The image gallery checks still use the old enum member names for the category type and for an unrecognised image header. After the enum renames, image gallery validation no longer builds. Gallery categories should be validated as image categories. A media type that maps to no known image header should still be reported as not supported, or as an extension mismatch, as it is today.

The category check passes CategoryType.ImageGallery to InnerProductValidator.ValidateCategory. CheckMediaType compares the result of ImageHelper.GetEnumImageHeaderByMediaTypeName against EnumImageHeader.Undefined in two places. Elsewhere, the category types are now Product, Image and User, and the unknown-header members (Unknown, IMAGE_Unknown, Undefined) have become a single NotSupported. These references are stale. I point the category check at CategoryType.Image and both header comparisons at EnumImageHeader.NotSupported. I keep the message keys ImageGalleryMediaTypeNotSupported and ImageGalleryEntity_ExtensionDisjointed unchanged.

The type matters beyond compiling. ValidateCategory only applies level checks to Product (up to 10 levels), Image (up to 5) and User (1). Any other type gets no checks and no message. Choosing Image gives gallery categories the 5-level limit, which seems to be the intent. The null-category skip stays as it is. I still need to confirm that GetEnumImageHeaderByMediaTypeName now returns NotSupported for unknown media types. Tests should cover three cases: an unknown media type produces the not-supported error, a mismatched extension produces the disjointed message, and a six-level gallery category is rejected while a five-level one passes.